The counting-to-10 scene still sends its voice-over playback through FWSoundManager, while other game scenes, such as puzzle spelling and the ball game, are being moved onto CW_SoundManager. Because of this, the scene's instruction, idle, wrong, right and tap narration plays through a different manager than the rest of the app. The counting scene's narration should go through the same sound manager the other CW scenes use, so that all games handle voice-overs consistently. What is played, and when, should not change.

Every narration path in CountingTo10Scene follows one shape. It builds a List<AudioClip> called listOfClips from assets loaded through LoadLocalGame.getAssetAccordingToAvailableResource under the FW_CountingUpto10/Sounds/VoiceOvers path, then hands the list to FWSoundManager.playAudioList. This covers the instruction sounds for counting and bus modes, the idle sounds, the wrong feedback (including playWrongSoundBusMode), the right feedback that also resets consectuiveWrongAttemptsCount, and the referent-tap sounds such as playReferentTapSoundBusMode. Each one ends in the same static call.

The need comes from the other scenes. CW_PS_GameScene and CW_SG_MainGameScene are moving their playAudioList and playSFX calls from FWSoundManager to CW_SoundManager. If the counting scene stays on FWSoundManager, the app has two managers driving narration. A list queued by one probably won't cancel or wait for a list queued by the other, and whatever shared state the CW manager keeps, such as volume or mute, probably won't reach this scene. Since the playback calls already go through a single static entry point, the fix is to point every call at CW_SoundManager.playAudioList with the same argument.

I considered other routes. I could add a local helper so the scene has one play function and the manager name sits in one place. I could also keep FWSoundManager as a thin forwarder to CW_SoundManager. The forwarder hides the dependency instead of removing it. The helper is tidy, but it differs from the other scenes, which change the call sites directly. A direct rename keeps the scenes uniform and easy to grep, so I'll use it. The clip-building logic, asset paths and branch conditions stay exactly as they are, and only the receiver of the final call changes.

There are edge cases. I need to confirm that CW_SoundManager.playAudioList accepts a List<AudioClip> and behaves the same way when a clip in the list is null, since a failed asset load through the `as AudioClip` cast yields null. It should also interrupt or queue a playing list the same way FWSoundManager does, because the idle and wrong-attempt timing in this scene probably depends on that. I also need to check whether this file calls anything else on FWSoundManager, such as playSFX, a stop, or an is-playing query. Those calls would need the same switch, or the scene would keep a split dependency. A project-wide search for FWSoundManager will show what remains after the scenes are moved.

For testing, the thing to pin down is that each narration path in the scene now reaches CW_SoundManager and not FWSoundManager. The clip list passed in should be identical, in the same order, for a given mode and state. For example, the bus-mode instruction in one of its branches should still end with counting_fish_todo_3b, and a right answer should still reset the wrong-attempt counter. A manual pass through counting mode and bus mode should cover tapping referents, answering wrong and right, and waiting for the idle prompt, to confirm that the narration sounds the same and no longer overlaps with audio started by other CW scenes.